Opening a still, non-animated GIF fails when running on Mono/libgdiplus. There, such an image carries no time frame dimension, only the page one, so asking for its time frames throws before any frame is split out. Still GIFs should load normally as a single frame, in both places that split GIFs into frames.

SplitGif currently calls img.GetFrameCount(FrameDimension.Time) straight away. Later it calls SelectActiveFrame(FrameDimension.Time, 0) before copying frame 0. libgdiplus lists a still GIF under the page dimension alone, so probably both calls fail, because the time dimension is absent from FrameDimensionsList. I'll add a small internal static helper, CountFrames. It checks FrameDimensionsList for the time GUID, returns 1 if that GUID is missing, and otherwise asks for the time frame count. The other class that splits GIFs into len frames and reads delays through EGif.FrameDelay has the same call, so it should use this helper too and not keep its own copy of the check.

Selecting frame 0 is only needed when there is more than one frame, so I'll skip it for a single frame. The new Bitmap(img) copy then takes the only image there is. The loop from frame 1 never runs in that case. I haven't traced how FrameDelay behaves with len 1 and whether the 0x5100 property read is fine for a still image, so both still need a look. A test should load a single-frame GIF and expect one frame plus a bitmap. It should also check that an animated GIF still gives its full frame count.